The registration page code is hard to read in a few places. The default-taluk property has a misspelled name, and a local variable holding a valaya (area) record is named as if it were an account master record. Both names mislead anyone reading or searching the code. They should be renamed to say what they are, with no change in behaviour, in line with cleanups in the sibling registration pages.

On this page the default taluk is held in a public property named DefaulTaluk. It is set to "#PLACET3162" during initialisation and later copied into TalukId when the district and taluk defaults are applied. The typo makes the property hard to find next to DefaultDistrict and DefaultPaymode. Separately, when AreaId is present, the code looks up a record from GetValayaList by AllMastId and stores it in a local called Acmast. Its RefNo then goes into acMast.RefAcmastId. Because that record is a valaya and not an account master, the name sets it beside acMastModel and invites confusion. Sibling pages are moving to the same naming, such as valaya and valayaList.

I'll rename the property to DefaultTaluk and the local to valaya, and leave the logic alone. The null case stays exactly as it is, so FirstOrDefault followed by .RefNo behaves the same. Because DefaulTaluk is public, markup or other code may refer to it, and the whole project needs a search so every reference gets renamed. Otherwise the build breaks or a binding is lost. There is nothing new to test. The existing flows should still select the default taluk and set RefAcmastId from the matching valaya when AreaId is present.